Two tests in the editor test class, one for state rows writing `message` and one for alias rows mapping through the alias attribute table, are copies of each other. Each builds an editor, finds a row by path, edits one column and checks which attribute gets the value. I want them merged into one data-driven test, so a new row-kind case is one data line instead of another copied method.

Today `StateRowWritesMessage` edits column 1 of the `Zone/states/5` row in `tlIdentifier` and asserts that `message` holds the value and `name` is null. `AliasRowMapsColumnsThroughAliasAttributes` edits column 3 of `Unit1/inputaliases/input1` in `tlDevice` and asserts `backupName` is set while `backupNCO` is null. They differ only in tree, path, column, the value written and the two attribute names. So I'll make them one xUnit `[Theory]` with those values as parameters. The path goes last as `params string[]`, because `Editor.Row` probably takes its path segments that way and I can pass the array straight through. The value written can be a fixed "edited" string, since neither test relied on its particular text.

The two checks must stay the same: the expected attribute gets the value, and the attribute a naive lookup would pick stays null. That negative assertion is the point of both cases. It catches a state row writing `name`, or an alias row going through `s_deviceAttributes` instead of `s_deviceAliasAttributes`. A summary comment will say why each case exists, since the method name alone no longer tells it. Each `InlineData` row still runs as its own case, so a failure points to one row kind. Nothing else in the file needs to change.